The RK1 scene (RASHI TIMER) that this builder sets up has no random-bet buttons, so the game's random-bet array stays empty. Anything that reads it finds nothing. The scene should offer the random-bet buttons, each knowing how many seats it stakes, as the other game scenes are getting.

Right now the RK1 builder names the twelve seats "1" to "12", fills the chip tray with BetChip_RK components and sets up the wheel slots and result sprites. It never assigns game.randomButton, so the game probably finds no buttons there. The other scenes now build theirs with PlayButton under the game root and name each one after its count: "rand" + n, "randL" + n or "randR" + n. I'll do the same here. RK1 is a twelve-seat board like JJ1, so I'll reuse JJ1's counts: 4, 6, 8 and 10.

RK1 differs from the others in that each button carries an RK1.RandomButton_RK component, and its totalButtons field holds how many seats that button stakes. The other scenes only pass the Button array. So I'll add that component to each button's GameObject and set the count. Otherwise the game probably reads a default count of zero. I also need to update the summary comment to list the buttons. Whether RandomButton_RK needs anything more at Start is still worth checking. A test should check that randomButton has four entries named rand4, rand6, rand8 and rand10, and that each one's totalButtons equals its suffix.